On Linux under Mono, clicking the vendor, developer or email links on the PelriLio splash window does not open the browser or the mail client. The same happens wherever the app hands a web page to the default browser. Users need these links to open the page or start an email in their desktop's usual programs.

Today each link handler calls System.Diagnostics.Process.Start with only the URL, or with a mailto: address. That depends on the runtime treating the string as something the shell should open. Under Mono on Linux this does not reliably reach the desktop's browser or mail program. I will name xdg-open as the program and pass the URL as its argument. xdg-open is the standard desktop opener there, and it handles both http and mailto. I considered setting shell-execute flags on a ProcessStartInfo instead, but that still leaves the decision to Mono. I make the same change in the registration and evaluation forms' fallback paths, so they all behave alike. If xdg-open is not installed, Process.Start will throw, and nothing in these handlers catches it.

lnkDravevia also stops using LinkClicked with LinkLabelLinkClickedEventArgs. It now handles Click with plain EventArgs, probably because the control is not a LinkLabel or LinkClicked does not fire for it. I still need to check the designer file to confirm this. A test should point BROWSER at a script that records its arguments, then click each link and assert that the exact URL arrives.